The PDF viewer only sets itself up on its first render. If the document arrives after that, nothing is ever displayed. The viewer should initialize once real PDF content is available, whenever that happens. It should also release its interop resources when the component goes away.

Right now `OnAfterRenderAsync` calls `_pdfInterop.InitializeAsync` only when `firstRender` is true. The PDF data in `pdfString` is probably loaded asynchronously, so on the first render it can still be empty. The interop then starts with nothing, and later renders never retry. I could re-initialize on every parameter change, but that would re-create the JS viewer repeatedly. Instead I'll keep a `viewerInitialized` flag. I initialize only when the flag is unset and `pdfString.Length > 0`. I set the flag before the try block, so a failed attempt that sets `errorLoadingPdf` doesn't loop on every render. One open question: content that changes after the first load won't re-initialize. That case probably needs a separate look.

The component also holds `objRef`, presumably a DotNetObjectReference passed to JS. Nothing disposes it today, so I'll implement `IDisposable` and dispose it with a null check, since it may never have been created. In a related change, the upload component's `Remove` becomes async and notifies `OnFileSelected` with null. That way the parent learns the file was cleared. A test should render the viewer with empty content, supply content later, and check that initialization happens exactly once.